A DevExpress toolbar inside a user control (`ucBarra`) exposes its links, `btnIncluir` and `mnuArquivo`, in the form content. Today the only check is that those names appear in the list, and it sits inside the suites-form test. Nothing proves that clicking a listed link does anything.

Users automate a time clock screen, opened from the main window's `btnPonto` button, that holds this toolbar. Clicking a link there must run the link's own handler, the same as a real user click. The toolbar should live on that screen, and its links must stay readable and clickable. Otherwise recorded scripts that use toolbar links fail without any sign.

Right now the suites test opens `SuitesForm`, reads its automation controls and checks that `ucBarra` lists `btnIncluir` and `mnuArquivo` in that order. That only covers discovery. The links are recorded with DevExpress types rather than as ordinary WinForms controls. A left click on one cannot just be sent to a control handle: the runtime has to work out which bar inside the toolbar owns the link and trigger the item there. No test covers that path, so a break in it would go unnoticed.

I want the toolbar on its own time clock screen, opened from `btnPonto`, with an action label that the link handler updates. The listing check then moves out of the suites test into a dedicated test. The screen, the button that opens it and the label on it probably need work in the test host application, and the runtime's click routing for bar links still needs a look to confirm it handles a link recorded inside a user control.

The new test follows the existing pattern:
- It subscribes to `FormOpeningReceived` through a `TaskCompletionSource` and clicks `btnPonto`.
- It waits up to 15 seconds for the opened form's name and checks that it is `TimeClockForm`.
- It reads the form content and asserts that the two link names come in order.
- It sends a `LeftClick` on the first link with `CSharpCodeExecutionTime` set to `Post` and `Version` "3.0", the same shape as the other actions, and expects `SuccessLeftClick`.

Success from the action call only means the click was dispatched, not that the handler ran. The handler may also update the label after the call returns. So the test polls `lblAcao` up to 20 times, 250 ms apart, until its text is "Incluir", then asserts that text. Polling avoids a race without relying on a fixed sleep. Finally the test closes the form and expects `SuccessCloseForm`, so later tests start clean.

The test pins down three things: the link names and their order, the click result, and the visible effect of the handler. Only the first link is exercised. The `mnuArquivo` menu link stays covered by listing alone for now.